Two receive loops, one in the melmeRex client and one in the ZenreVik side, each carry their own copy of the logic that cuts an unframed TCP byte stream into whole JSON objects. The copies can drift apart, and a fix in one is easy to miss in the other. I want one shared splitting behaviour that both loops use. It must behave exactly as today, including holding partial objects until more bytes arrive.

Each receive loop keeps a pending byte list plus depth, inString and escaped state. For every received byte it skips anything outside an object until a '{' arrives. It tracks string and escape state so braces inside strings don't count. When depth returns to zero it decodes the gathered bytes as UTF-8 and hands the text to HandleReceiveMsg. The two copies are the same logic under different variable names. That duplication is the whole problem. I'll move the state and the scan loop into one small internal class in the melmeRex namespace, with an Add(data, count) method that returns the completed messages. Each loop then keeps one instance for the life of the connection and just iterates over what Add returns. Both projects will have to compile the new file, and the System.Collections.Generic using becomes unnecessary in both callers.

I'm collecting messages into a list and returning it instead of using yield return. A lazy iterator would delay the scan until enumeration, and in the worst case would process part of a buffer after the next Receive has already overwritten it. Returning a finished list changes the current order: a whole buffer is split, then its messages are handled. Tests should cover an object split across two calls, two objects in one buffer, braces and escaped quotes inside strings, leading junk bytes, and a multibyte UTF-8 character split across chunk boundaries.